When the import creates a new article, it copies the default article in full, so the new article also takes on that article's stock, ordered quantities and last movement dates. It should keep only the default's settings, such as family, and start with no stock, no orders and empty dates.

CriaArtigo builds the new row as a copy of the default article sArtDef. It then overwrites only the code, the name (truncated to 80 characters), the next Numero and, when one is given, UnBase. Everything else is carried over. That includes VlrExist, StDisp, TotEncFo and TotEncCl, and the dates DtEntr, DtSaid, DtExMin, DtUltCp and DataRecons_PCM. So a brand-new article looks as if it already had stock, pending orders and past movements.

I keep the copy-from-template approach, because the template exists to pass on settings like Familia. After the copy, I set those four quantity fields to 0 and the five dates to DBNull, just before the row is added and GravarArtigo is called. Zeroing everything except a chosen few would lose the inherited settings, so I reset only the listed fields. The list probably needs a look for any other accumulated field I have missed.

The test should check that N100 keeps A001's Familia, F01. It should also check that StDisp, VlrExist, TotEncCl and TotEncFo read 0 and that DtUltCp is empty.